In GaugeBase, the flag that IsReference() returns is a protected field called `sc`. The name says nothing about what it means, and subclasses such as GaugeComponent read and write it. It should have a descriptive name so the reference/non-reference logic reads clearly. Behavior must not change.

GaugeBase declares `protected bool sc` and overrides IsReference() to return it. GaugeComponent overrides IsReference() the same way. In its load path it sets the field when both FragmentShader and VertexShader are null, returns early after loading the children, and sets it to true when ModLibrary.Register refuses the component. The name `sc` is unclear, so anyone reading those branches has to trace back to the IsReference() override to know what the flag means. I'll rename it to `_isReference`, which matches the underscore style of the neighbouring `_aspectRatioConstraint`.

This is a pure rename, so a plain identifier change is enough. I'm not turning it into a property or changing its visibility, because subclasses still need to assign it directly during load. Every use of the protected field in subclasses has to change with it, so GaugeComponent's override and its three uses in the load path must be updated. Other GaugeBase subclasses probably also touch the field and still need a check. It is not serialized in GaugeBase, so saved data should be unaffected, though that is worth confirming. A test only needs to pin down that IsReference() still reports true for shaderless or refused components and false otherwise.